The core code refers to many enum members by names that the shared data enums in Galrotro.Data do not define. The meanings already exist there under other names, for example a network type of GSM that the core calls Gsm, or roaming settings it calls Never and Always. A few states have no member at all, such as a device that is busy or off, a GPS that is sleeping, or a connect that succeeded. The core should compile against these enums, with every name it uses meaning the intended existing value, while current values, callers and stored data keep working.

Today these enums carry one vocabulary: the UI and reporting names such as PCdatacard, Embedded, OwnNetworkOnly, GpsOnNoFix, StartSuccess and the OpCode-less Startup and Shutdown. Several already hold aliases, like Type3G and TypeCDMA or WWan, Wifi and FallbackSession. So the pattern of giving one value several names is established in this file. The core speaks a different dialect: SDKToSim, Galrotro and Orange for the roaming tiers, GsmGprs and LteFdd for network types, ExplicitFlush, PAPSpecified, Forbidden. None of those resolve, so the core cannot bind to these types.

I would rather add aliases than rename or add a translation layer. Renaming breaks every existing caller and anything that persists names. A mapping layer doubles the types for no gain when the values are meant to be identical. An alias costs nothing at runtime and keeps every existing integer stable. Where the core needs a state with no counterpart, I give it a fresh value of its own. That means Busy 6, NoPlace 7 and Off 8 after Error 5 in the device state. GPS Sleeping is 5 after GpsOnNotResponding 4. ConnectSucceeded, MustInsertSecuritySim and SimNotFound take the next bits after DeviveInfoCheckReady at 4194304. In the technology flags, Cdma, the 1x and EVDO preferences, GaN and FiveG take bits of their own.

The mapping needs judgment in a few places, and I'll say so in comments. External and Serial are the data card, and Wireless is the embedded module. CIP is the mobile custom profile and CSD is the web session one. Never means no web sessions when roaming, so it maps to own network only, and Always maps to other networks only. On the SIM-security side, the PIN counts as enabled on a secure SIM. Some core names collapse several distinct meanings onto one value, such as Hdr, Rev0 and Rev_A, or Error and Failure onto Exception. That is a deliberate loss of detail, not a new distinction.

The edge case that worries me is duplicate names. With several members sharing one value, Enum.ToString, and anything that serialises by name, picks one name in an unspecified way. Logs or stored text could start showing Gsm where they showed GSM. I probably need to check whether these Serializable enums are ever written by name. For the Flags enums, aliases of zero such as None, Unknown and AutomaticConnection are harmless, but aliases that share a bit will also show up in formatted flag strings. The new explicit values in the network-type enum, Lte2600 at 5 through RASB_RUIM at 10, must not collide with existing members there, and that still needs a look.

Other enums change alongside this one: the connect-reason contract, the device-access states, GPS, phonebook, authentication and IPv6 enums. Their new values must agree with the ones here wherever the core converts between layers. Busy and NoPlace line up at 6 and 7, and Sleeping at 5. The phonebook storage is the odd one out. The device-access side gains SDKToUiccOrDevice at 3, while this flags enum uses 0x4 for QUALALIA, so any conversion between the two needs checking.

A test should assert that each alias equals its intended original numerically. It should also check that every newly introduced explicit value is distinct from every pre-existing value in its enum, and single-bit where the enum is Flags. Finally, it should check that the values shared with the device-access enums match, so a later edit cannot silently shift a mapping.